The room-socket tests are unreliable and do not match real VIP room behaviour. The chat test checks what the second raw client has received right after the local client gets its own chat event, so it fails whenever the relayed packet arrives a little later. The VIP desk dissolve test runs against an ordinary room rather than a purchased room. The rejected-dissolve test asks to dissolve before the second player has sat down, so that player's vote is not a real vote. These tests need to pass every time and exercise the real flows.

The fixture builds its server in UseRoom(rule, deskPeople). That method creates a RoomServer from a plain ComRoomInfo, attaches a PlainRoomGame with RoundSeconds of 0.05, and calls server.Start(). Nothing in it can mark the room as a purchased (buy) room. VipDeskInfoDissolveRequestVoteAndDissolved therefore calls server.CreateVipDesk on a room whose bIsBuyRoom flag is never set. That is not how a real VIP desk exists, and any client or server logic that depends on that flag goes untested or behaves differently. I want UseRoom to take an optional buyRoom argument, default false, that sets room.bIsBuyRoom to 1 or 0 before the server is built. The VIP test then calls UseRoom(0u, 4u, true) first. Existing callers are unaffected because of the default.

I also drop the explicit server.Start() from UseRoom. Before I rely on that, I need to confirm that the server still comes up and accepts connections without it. It probably starts on construction or on first use elsewhere in this change set. If it does not, every test that calls UseRoom would break, so this is the first thing I verify.

The chat flakiness comes from timing. Wait<HNRoomChatEvent> only tells me the local client got its echo. The copy relayed to the RawUser `other` travels on a separate socket, so Assert.Contains(other.Received(), ...) checks a snapshot that may not include the packet yet. I replace both checks, for the MDM_GR_ROOM/ASS_GR_ROOM_CHAT pair and for the MDM_GM_GAME_FRAME/ASS_GM_NORMAL_TALK pair, with a polling loop on other.Received().Any(...). The inherited GameTest.RunUntil probably spins frames as fast as it can. That could use up its frame budget before real socket I/O lands. So I hide it in this class with a static new RunUntil that sleeps 2 ms inside each condition check and then delegates to GameTest.RunUntil. This gives the network real wall-clock time without changing the base helper for other test classes. A fixed Thread.Sleep before the assertion would be simpler, but it is either too slow or still racy. Polling on the exact condition avoids both problems, and the base helper's frame limit still stops a missing packet from hanging the test.

The rejected-dissolve test has an ordering bug. It currently sends RequestDissolve and waits for HNRoomRequestDissolveEvent before `other` has joined and sat at the desk. The disagree vote (ASS_REQ_FINISH_AGIEE with a 0 byte) then comes from someone who was not seated when the request went out. Whether the dissolve fails for the right reason is unclear. I reorder it so `other` joins and sends its sit at seat 1 with password "2468". The test then waits for an HNRoomUserSitEvent whose UserID is Other, so the local client has seen the second player seated. Only after that does it request the dissolve and wait for the request event. Filtering on Other matters, because an unfiltered wait could match a stale sit event for Me.

What the tests should pin down: the chat test confirms that both the room chat and the in-game talk actually reach the other client, however long delivery takes within the limit. The VIP test runs in a buy room and still sees the dissolve request, vote and dissolution. The rejected-dissolve test shows that a vote against from a seated second player produces HNRoomVipDeskDissolveEvent with IsSuccess false, and that RoomSocket.Instance.IsDissolved stays false.

One edge case: the sleep sits inside the condition, so each poll adds 2 ms. That is harmless for the few conditions used here. I should still check that the base RunUntil's frame cap times 2 ms leaves enough wall time for loopback delivery on a slow machine.